The growth event code uses terse local names like `tf` for the fraction of time elapsed between start and stop. This makes the logic hard to follow for anyone maintaining it. It should read clearly, with names that say what the value means, and behaviour must stay exactly the same.

In `GrowthEventSimple`, the local `tf` starts at 1. While `time` is below `stop`, it becomes the linear fraction `(time - start) / (stop - start)`, computed as floats. It is then sent as `evt.parameter` to every target through `growthSimpleEvent`. The comment already calls this "linear progress", so `progress` is the obvious name. I'm only renaming the local, not adding a helper or changing the field name, because `parameter` belongs to the `Event` struct and receivers probably read it by that name. The same cleanup applies elsewhere: `timesX` becomes `times` in `GrowthEventRepeated`, `cps` becomes `couples` in `GrowthTooth`, and `mid` becomes `divisor` in `GrowthWeight`.

This is a pure rename, so the arithmetic, the condition `time < stop` and the default of 1 all stay unchanged. I need to check that no other `progress` or `times` identifier is shadowed in those scopes. A test should confirm that with start 0 and stop 100, time 25 still gives 0.25, and that a time at or after stop gives 1.